The image objects library still depends on the separate IOLibCs assembly for its basic point types, and the polygon filtering code builds its curve from those types. The point and curve types should live within the image objects library, so the IOLibCs dependency can be dropped.

Right now, when the polygon is filtered, I append the first vertex to close the outline. I then copy each vertex into an Altevan.IOLibCs.Points curve, narrowing X and Y to float, before filtering with a zero parameter and rebuilding the polygon. The only reason this code reaches into IOLibCs is for Points and Point. Those now exist in Altevan.ImageObjects as a List of five-axis points, and they come with their own FilterCurve. Once the other file's using directive for IOLibCs is gone, the plain names resolve to the local types. So here I drop the namespace qualifiers and don't wrap or alias anything.

With a zero weight, the local FilterCurve copies every point unchanged, and the end points always stay put. The closed outline should therefore come back identical apart from the truncation to whole pixels. A test should pin that down: a round trip through the filter gives back the same integer vertices, including the duplicated closing vertex. The call site of FilterCurve still needs a look to confirm it passes the source curve the way the new signature expects.